When registry analysis results are retrieved for a host, its state moves through the wrong phase. Progress shows as a cleaner state, and the refresh ends in cleaner "analysis complete/failed" states. The registry operation should report and finish in registry states so the host status stays consistent.

At the start of the registry-results retrieval, the code raises the CCRetrieveHostRegistryResults started event. It then calls UpdateCZalreTraHostState with CCHostState.CleanerRetrievingResults, and a comment admits the progress state lands on the cleaner state while the finally block sets the registry state. So the host's cleaner state gets a stale "retrieving" marker from a registry operation. Earlier in the file, the refresh path calls RefreshCCAppRuleResults with CCHostState.CleanerAnalysisComplete and CleanerAnalysisFailed hardcoded. Every caller therefore finishes in cleaner states, whichever analysis ran.

My plan is to set progress with UpdateCCRegistryHostState and CCHostState.RegistryAnalysing, and to reword the comment. At the refresh site I will pass finalStateOk and finalStateBad instead of the hardcoded cleaner states. I still need to check that those values exist in that scope and that each caller supplies the right pair. A test should check that a registry retrieval leaves the cleaner state untouched and ends in the matching registry state.